LiteLineSeries still goes through old wrappers with unclear names to set its data, append points and delete points before an X value. The series base classes are moving to descriptive block-handling members, and this series should use them too, so that setting data, AddPoints and DeletePointsBeforeX keep working and behave as before.

The data property setter throws ObjectDisposedException when disposed, then calls jswhr(value, invalidateChart: false) and raises ExecPropertyChanged with code 32. AddPoints returns jswhu(data, invalidateChart), which is the count of old points dropped by memory management. DeletePointsBeforeX calls jswhx(xValue, compactMemory). Other series in this pass now call AddDataBlock and the m_… fields directly and drop their mueij/mueik overrides. LiteLineSeries should follow the same pattern and call the descriptive base members: SetLockedBlocks for the setter, AddBlock for appending, and RemoveFromHead for head trimming.

RemoveFromHead needs an index as well as the X value. jswhx probably worked that index out itself, so I pass uwnvz(xValue) explicitly. What uwnvz returns exactly is unclear, and it still needs a look to confirm it is the lookup jswhx used. SetLockedBlocks takes no invalidate flag, so I need to check it does not redraw where the old call passed false. Tests should pin down three things. AddPoints must return the same removed-point count. Assigning the property must still raise change notification without invalidating the chart. DeletePointsBeforeX must remove the same points when xValue is before all data, inside it, or past the end, with compactMemory both true and false.